The analytics events logged from the conversation list page say the wrong thing. When the conversations tab is opened we log a generic "view" with a "conversation start" context, even though nothing has been started. When a user opens an existing antenatal, birth-plan or postnatal conversation we log it as a "modify", though they are only viewing it. The reports built on these events can't tell browsing from editing. I want the tab view and the opening of each conversation type recorded as view-load events, each named for what actually happened. Conversations of an unrecognised type should still be logged as unknown.

Today, when the page becomes active, the view model calls LogService.LogActivityAsync with ActivityType.View and a ViewLoadedEvent carrying EventContext.ConversationStart. Selecting an existing conversation branches on model.ConversationType. Antenatal logs EventContext.ConversationModify, Birth logs ConversationBirthModify and Postnatal logs ConversationPostnatalModify, each with NoteCreatedOnLocalUrlSafe. Anything else logs EventContext.Unknown. The contexts were probably borrowed from the create and edit flows. That is why a plain view reads as a start or a modification. I also don't want to overload the generic View activity type when these are page and conversation loads.

I'll switch every one of these calls to the view-load activity type. Each branch gets a context that names the thing viewed: the conversations tab, or an antenatal, birth-plan or postnatal conversation. The branch structure, the Unknown fallback and the NoteCreatedOnLocalUrlSafe argument stay exactly as they are, so only the labels change. I could add a single "conversation viewed" context and attach the type as a property, but separate contexts keep each event queryable on its own, so I'm doing that. The old Modify contexts are probably still used by the real edit paths, so I'll leave them in place and only stop using them here. Other call sites and any dashboards keyed on the old names still need a look.

The same work changes the type of the ConversationType property on the conversation container and the selected conversation. It is no longer the local ConversationType enum, so assigning it needs an explicit cast here. The support-conversation view model does the same with SupportConversationType. The cast is unchecked, so a value with no matching member passes through silently. The existing comment on dateCreated says the value goes both into the new item and into GetPageTitle, so it must be a type GetPageTitle accepts. I'll keep that comment and check that GetPageTitle copes with every value the container can carry.

Tests should pin down the exact activity type and context logged for each conversation type. That includes the Unknown fallback for an unrecognised type, and that NoteCreatedOnLocalUrlSafe is passed through. Activating the page should log the tab-viewed context. Starting a new conversation should set the same type on both ConversationModel and the new ConversationItemModel, and GetPageTitle should return the matching title.